Several server replies use message types the client and admin apps no longer seem to act on. The offline-report acknowledgement, safe-shutdown notices to admins and offline prepaid expiry should use the protocol's current message types, so clients and admin panels actually react.

In the offline-report path, after processing the report and notifying admins, the handler acknowledges with `OfflineSessionClosed`. The safe-shutdown broadcast to admins uses `SafeShutdownInitiated` with a `ValueMessage<int>` carrying the computer number. When an offline prepaid session runs out, the PC gets `SessionExpired`. These look like leftovers from an older, more fragmented set of message types. The rest of the server is moving to a smaller set: `SessionStopped` for every session end, and `SafeShutdown` for shutdown notices. So these three sends probably land on types the receivers don't handle. I'm only changing which type each send uses. The payloads and the order of the calls stay the same. Adding aliases on the receiving side would keep the duplicate names around, so I'm not doing that.

One thing still needs a look. Another sender puts `SafeShutdown` on an anonymous `{ ComputerNumber }` object, while this one sends `ValueMessage<int>`. The admin handler has to accept both shapes, or one of them should change. I also need to check that the client treats `SessionStopped` after an offline expiry the same way it treated the expiry message. Tests should pin down the exact message type each path sends: the offline-report ack, the admin shutdown broadcast and the expiry push.